Several float fields and locals in the battle UI and battle-state code carry an "n" prefix, which by the project's naming convention marks an integer. Readers of SelectTip's float equality toggle or the buff reverse calculation can mistake them for ints. Rename them so the prefix matches the float type, with no change in behavior.

In UIWarFactory, m_nDefaultPos is declared as a float. SelectTip compares it directly against the clicked item's local x, so a second click on the same item hides the tip. Its reset value is -1. The "n" prefix hides the fact that this is a float equality check, which is exactly the detail the comment warns about. The same mismatch shows up in BattleStateFighting. There nInitValue and nParamValue feed the beforeValue/offsetValue division, and nHp goes into the WarriorDesc constructor. I'm renaming each of these to an "f" prefix in its declaration and at every use. I'm deliberately leaving the types, the -1 sentinel and the exact float comparison alone, because this is a naming cleanup and not a behavior change.

The renamed symbols are private fields or locals, so nothing outside their own files should refer to them. I still need to grep the project to confirm that, and also check any other files touched by the same rename. A test doesn't really apply beyond a compile. Clicking the same item twice should still close the tip, and buff offsets should still come out unchanged, for example force 150 with a 1.5 multiplier giving +50.